The line-strip primitive still makes its OpenGL draw calls and frees its vertex buffer through an older interop class. Its sibling primitives (line array, sphere) and the window surface are moving to one shared native-call module, and releasing vertex memory should use that module's array deallocator. The line strip also lacks the `Init(GLDevice, int)` entry point that callers and sibling primitives expect. It should match its siblings so the core builds and behaves the same way throughout.

At present GLLineStrip draws in one of two ways. When m_pDevice.m_bRenderLinesOnTwoStages is set, it first runs a colour pass with EnableLineColorPass, sets the vertex pointer (3 components, float, stride 0) to m_pArrVertex, draws GL_LINE_STRIP over m_nVertexCount vertices, then calls EnableLineDepthPass. In every case it then repeats the pointer setup and draw, and finally resets m_nVertexCount to 0. All of this goes through GLCoreDLL, and the dispose path frees m_pArrVertex with GLCoreDLL.FreeMemory. GLLineArray does the same thing, and GLSphere uses yet another release call. The interop is being consolidated into Module1, so GLCoreDLL probably will not be the supported route. Freeing memory through a routine that does not match how it was allocated is a real risk, so I will use Module1.delete_array, as the siblings now do.

I keep the draw logic exactly as it is and only change the target of each call: the same constants, the same order, the same count reset. The dispose guard stays as it is, with its null check and the pointer set back to null, so a second Dispose does nothing. I also declare Init(GLDevice pDevice, int nMaxVertices) to match the signatures of GLLineArray and GLSphere. For now its body throws NotImplementedException, so I still need to check which callers reach it.

A test should pin down three things. Rendering in two-stage mode issues two draws and one-stage mode issues one. The vertex count is zero after rendering. Disposing twice neither frees the memory twice nor throws.